Members whose type is declared in the project's own source are not handled the way members of already known types are. A member of an enumeration type is meant to be generated as the enumeration's base type, but that only happens for an older "complex type" category instead of for enumerations as such. Properties added to a block after its members are coded never reach the individual builders. The signal-hub output is no longer wanted. Generated code should treat source-declared and known types alike, code enumeration members as their base type, and pass added properties to every builder.

The coder fans each operation out to the builders in `_allBuilderCoders`: members, methods and so on. Properties added to a constructible block have no such entry point, so builders never see them. I'll add `CodeAddedPropertyMembers(AstConstructibleBlockNode)`, which loops over the builders the same way `CodeMethod` does and calls each one's method of the same name. That means every builder, and whatever interface they share, needs that method too, so I have to go through all of them.

When a member's type is resolved, the switch on `Knowable` only acts on `Known`. A type whose knowability is `Source` is not among the handled cases here, so its declaration is probably never adjusted. I'll let `Source` share the `Known` branch instead of copying it. Inside that branch, the enum handling sits under `TypeComplexityEnum.ComplexType`, with a comment saying a complex type is treated as an enumerator. The connector now has an `Enum` value, so that case should key on `Enum`. Non-enum complex types then stop being pushed through `MakeEnumeratorType`. The cast to `VComplexType` and the `as AstNodeENUM` stay. When the node isn't an `AstNodeENUM`, null is passed on, and `MakeEnumeratorType` falls back to a default base type of `INT`.

The `BuilderSignalHubs` field and its accessor go away. I need to check that no caller, and no place that builds the builder set, still refers to them. The remaining accessors change from properties to methods (`GetOnliner()` and the others), so every call site has to change to call syntax. The two usings for `Compiler.Ast` and `Parser.Analysis` look unused after this and can go.

A test should check that a member typed as an enumeration declared in the same source comes out with the enum's base type. It should cover both an explicit base type and the `INT` default. It should also check that a non-enum complex type is left alone, and that every builder receives added properties.